When SetValue gets a value above 1 or below 0 while the slider still has cycles pending from an earlier call, the slider ends at the wrong fractional target. Each call should leave only the fractional part of its own value as the target, however many cycles are already queued.

Right now, for out-of-range input, SetValue adds Mathf.FloorToInt(value) to cyclesLeft and then sets targetValue to value minus cyclesLeft. That subtracts the running total, not this call's whole part. It only works when cyclesLeft was zero beforehand. If two cycles are still pending and I call SetValue(2.3), cyclesLeft becomes 4 and the target becomes -1.7 instead of 0.3. The comment ("taken from the updated cycle count") describes this wrong behaviour. The fix is to subtract Mathf.FloorToInt(value) itself in both the above-1 and below-0 branches, and to update the comment to match.

For negatives the floor rounds toward minus infinity, so -0.3 gives one negative cycle and a 0.7 target, which stays in range. Exactly 1.0 still falls into the plain branch. The two branches stay separate, even though they are now identical. A test should call SetValue(2.3) twice and expect about 0.3 as the target and 4 pending cycles. It should also cover a negative value while cycles are already pending.